The invoice PDF report library is built on the classic iTextSharp package and needs to move to iTextSharp.LGPLv2.Core so it can build and run on .NET Core. Against that package the report code no longer compiles, because colour, font-family and page-size names differ. The generated invoice must look the same as today: grey header cells, Helvetica 8 text, Letter pages, and the "Página N de M" footer. The output file must also be fully written and released when generation finishes. The port needs tests and a small runnable example so it can be checked without the host application.

This file builds the invoice body. It has the receptor block, the six-column detail header ("No. Linea", "Cantidad", "UM", "Descripción", "Precio Unitario", "Importe"), and the observations, resolution and bank-information section in `CrearTablaSellos`. All of it uses the classic iTextSharp naming. Backgrounds are set with `BaseColor.LIGHT_GRAY`. Fonts are built as `new Font(Font.FontFamily.HELVETICA, 8, Font.NORMAL/BOLD, BaseColor.BLACK)`. In iTextSharp.LGPLv2.Core the predefined colours are Pascal-case static members such as `BaseColor.LightGray` and `BaseColor.Black`. The font family is passed as the `Font.HELVETICA` constant rather than through a nested `FontFamily` enum. So every one of these expressions fails to compile after the package swap, and that is the whole reason this file has to change.

I am going to rename each use in place: `LIGHT_GRAY` becomes `LightGray`, `BLACK` becomes `Black`, and `Font.FontFamily.HELVETICA` becomes `Font.HELVETICA`. The size, style and alignment arguments stay as they are. I considered a small shim, for example static fields named like the old constants or a helper that builds the standard 8-point fonts. That would only hide the package's real API behind a second vocabulary, and the sibling report class needs the same renames in `setFonts` anyway. Direct renames keep both files reading like ordinary code for the new library. The local `standarFont` in `CrearTablaSellos` and the inline bold fonts for the section titles stay local. Pulling them into shared fields would be a separate refactor and could alter rendering if a field differs subtly.

The intent is that the PDF stays visually identical. Those predefined light grey and black colours should map to the same RGB values in the port, and Helvetica is a base-14 font in both. `PdfPCell.ALIGN_CENTER`, `ALIGN_LEFT`, `Border = 15`, `Colspan` and `PaddingBottom` keep their names here, so they need no edits. I should confirm they still resolve once it builds. The detail header uses `standarWhiteBoldFont`, which is black bold despite its name. I am leaving that as is rather than mixing a styling change into a port.

The other report class needs more than renames. `PageSize.LETTER` becomes `PageSize.Letter`, and the remaining colours in `setFonts` (`Red`, `Gray`) and font constants move over too. The "Linea" separator currently passes the result of `table.AddCell(...)` straight to `doc.Add`. That relies on `AddCell` returning the cell, which it probably does not in the port, so the cell has to be created first, added to the table, then added to the document. The port's writer also leaves the underlying `FileStream` open after `doc.Close()`. The stream must therefore become a field that is closed explicitly after the document, or the file stays locked and may be incomplete when a caller reads it.

Edge cases: the receptor text uses null-conditionals for name and identification number, but `Factura.Receptor?.CorreoElectronico` dereferences `Factura` directly. That behaviour is unchanged by the port. A report created without a `Factura` should keep failing, so `create` still reports `false`. The total in "Página N de M" is written into a template at close time, so that text sits in an XObject and not in the page stream.

Tests should pin down the real output rather than just the return value. Generate a one-line invoice and read it back with `PdfReader`. Check that the page content contains "Nombre: Receptor Prueba", the detail text shown as a `Tj` operand, and "Página 1 de ". Then walk the page's XObject resources to confirm the template carries the total "1". A second test covers `create` returning `false` without a `Factura`. Finally, a small console example with a realistic invoice gives a quick visual check of layout and colours.